Ending a drag on a hand tile can run the drag's end handling twice. When the tile is dropped legally, the drop path ends the drag again while the hand handler is still part-way through its own cleanup. The drag should end exactly once.

Today the end-of-drag code in PlayerHandHandler reads the tile id, calls mDragTile.drag.OnMouseUp(), zeroes the offset, and only then sets mDragTile to null. The comment I'm adding records the cause: a legal drop calls DeActivateTileDrag, which runs OnMouseUp again. It probably does so by reaching back into the handler's end-drag path, and at that point mDragTile still points at the tile, so the guard passes and the tile gets a second OnMouseUp. FireOnTileDragEnded may fire twice as well.

The fix is to copy the tile into a local, clear mDragTile first, and then do the id read, the OnMouseUp call and the offset reset on the local copy. Any re-entry then finds the field null and does nothing. I prefer this to adding a separate "ending" flag because the null check that already exists becomes the guard. A test should do a legal drop onto a slot and assert that OnMouseUp runs once and FireOnTileDragEnded fires once with the right id. It should also check that a drop off any slot still plays the deselect sound.